Two launcher registration tests repeat the same six steps word for word. They open the registration page, wait for its captcha, and fill in the account, password, confirmation and captcha answer. The only difference is the confirmation password: "secret1" in the success test and "secret2" in the mismatch test. Every time the registration form changes, both copies have to be edited in step, and the one value that matters gets lost in the noise. The duplication should be removed so each test makes clear what it varies, and the behaviour the tests check must stay exactly as it is.

The success test and the mismatch test both open the launcher, click "创建账号", and wait through Ui.Until for Ui.CaptchaShown to return a non-null answer for "registerCaptchaId". They then set the "注册账号", "注册密码", "确认密码" and "注册验证码" boxes. Only the confirmation text differs between the two. After filling, both click RegisterButton(form) and assert on different status text.

I'll pull the shared steps into a private async helper in the test class that takes the form, the account and the confirmation password. The password stays fixed at "secret1", because both tests use it and the success test asserts it carries over to the login page. The helper has to be async and awaited, since the captcha wait is asynchronous and must finish before the boxes are filled. It needs the class's servers field to reach the captcha answer, so it is an instance method and not a static helper on Ui. Its parameter can be a plain Form, because Ui.Button, Ui.Box and Ui.CaptchaShown only need a control to search. The tests pass a ReferenceMainForm, which works as long as it derives from Form, and I should confirm that it does.

I'm leaving the submit click inside each test rather than in the helper. The mismatch test asserts on the status right after the click and then corrects the confirmation box, so the click belongs to each test's own story. Putting the password in the helper's parameters would be more general, but no test needs a different password, and the summary comment can state the fixed value.

Alongside this, other tests repeat the direct captcha-id lookup through MainForm.StringValue and DictValue on GetCaptchaAsync. That lookup becomes a shared Ui.NewCaptcha(api), and Ui.Register uses it too. The registration tests must still pass unchanged: the success status "账号创建成功，请填写登录验证码进入游戏。" and the mismatch message "账号和密码均需为 3-32 位，两次密码必须一致。" are what pin the helper down.